Reward handling currently ignores the reward's type. Applying any reward simply adds its value to the target stat, so a fixed reward that should set a stat, a range reward that should add a random amount between its value and max value, and a chance reward that should pay out only sometimes all behave like a plain increment. Rewards should honour their declared type, and a chance reward that does not trigger should neither change the stat nor announce a reward. Rewards created without an explicit type should keep today's additive behaviour.

Right now `RewardSystem.applyReward` gets or creates the target stat, does `stat.Value += reward.Value`, and then fires the `notify` event. `RewardType`, `MaxValue` and `Chance` are never read, so configured rewards misbehave. The fix is to switch on `reward.RewardType`. FIXED assigns the value. INC adds it. RANGE adds `random.Next(reward.Value, reward.MaxValue + 1)`, because `Next`'s upper bound is exclusive and I want the max value included. CHANCE returns early when `random.NextDouble() >= reward.Chance` and otherwise adds. I'm using one static readonly `Random` rather than a new one per call, since instances created in quick succession can share a seed.

The early return for a failed chance roll matters. It skips the notification as well, so subscribers only see rewards that actually paid out. Probably every existing caller relies on addition, so `BaseReward`'s constructor should default `RewardType` to INC. Otherwise a reward built with only a stat path would fall to the enum's default value, which may not be INC. I'd still check other reward construction paths, such as the loader.

In the test, applying a FIXED reward of 5 to a not-yet-existing "Owned/Item" path should create the stat and set it to 5. A CHANCE reward with `Chance` 0 is deterministic: `NextDouble()` is never below 0, so the stat stays 5. The `rewarded` collection, which is probably filled by an `OnReward` subscription earlier in the test, should end at 2, confirming that the failed roll didn't notify. RANGE stays untested here because it isn't deterministic. I'm also extending the loader merge test so a second load adds a new child "C" alongside the existing ones. The count becomes 3, "A" keeps 1 and "B" updates to 5.